The device range editor control no longer builds against the rest of the parameter work window. It refers to event kinds, parameter node IDs, jump types and cell-style kinds by names that the shared event-transfer and parameter definitions do not provide. It also uses its own grid column offsets, item kinds and support queries, which nothing defines. The control should compile again and talk to the rest of the window through the same vocabulary as its sibling editors. Otherwise the tree status, guidance text, undo history and context menu never hear about edits made in this grid.

Today DeviceRangeControl fires events such as ParamUpdated, ParamModified, UpdateDesc, AddEditOperation, SelectCategory and KeyMenu. It tests ParamEventArgs.JumpTypes.Pop, colours cells through a FlexGridCell enum, and subscribes to node IDs like NID.A_Device_OptionBattery, A_Device_DeviceLOArea, Latch_Latch1SetOption, A_Device_DeviceIndexRegZ/LZ and A_Device_LatchLabelSetting. None of these match what the event transfer, NID table and cell-style definitions expose, so the file does not compile. Its grid code also leans on column offsets (MENU_OFFSET), item kinds, menu-state bits, a header-row constant and hardware-support query IDs that have no definition anywhere the class can see.

I could add aliases for the old names to the shared EventType and NID definitions. That would only spread a second vocabulary. The tree, guidance pane and undo manager listen for UpdateTreeStatus, UpdateGuidance, RegistOperationData, SetCategory and ShowContextMenu, so I move the control onto those names. Both ParamUpdated and ParamModified collapse onto UpdateTreeStatus. Both meant "parameter state changed, refresh status", and the other editors report the same thing that way. Where the control cleared pContext on a fresh EventParam, I assign EventParam.None instead, which states the intent directly. The jump handler checks JumpCheck where it checked Pop. The behaviour stays the same: re-check the values, redraw, then push the tree status, and report the category last.

For node IDs I use the existing names: Option_Battery_Setting, NID_DevArea_LO, PCDev_LatchLabel_Capa, DevIndexReg_Z_Range, DevIndexReg_LZ_Range, and LatchConfigrationCommonFXV.NID_Latch_LaArea for the latch label setting. The same replacements have to be made in the block that gathers deviceInfo from BaseItemInfo. That code compares against the same IDs, and the subscriptions and the reader must agree. The high-speed area has no existing constant, so I add A_Device_DeviceHIArea = 2209 to the NID table, next to the low area at 2210, rather than renaming it in the control.

Cell styling moves to the shared CellType enum. Normal, Error and Readonly map across directly. AttentionDefault becomes DefaultValue, and Readback becomes Mask, the case that already paints BackColor_Mask. I need to keep the priority order in both UpdateFlexGridCell paths. In the first path, error beats read-only, which beats default. In the latch path, iPatternDeviceLatch == 2 forces read-only before anything else, then bReadOnly, then bError, then !bRemain. Only the names change, not the branches.

For the local layout constants, I make the class partial and put the enums in a separate file beside it. MENU_OFFSET needs its overlapping aliases because the same column index is read under different layouts. For example, Latch2Set, LatchSetting and RangeMax_Point all sit at 8. MenuMax is 12, which matches the column loop. There are also DevItemType, DevEnableMenu, DeviceRangeRow, the support unit and item IDs, and a small DeviceIndex holder for 6109 and 6111. A sibling file that fires latch-total and error events is also moved to the existing event names. Other callers may still use the old names and need a look.

First, the project should build. Beyond that, a test should confirm a few things. Editing a cell raises RegistOperationData followed by UpdateTreeStatus. Selection changes and GotFocus raise UpdateGuidance with the item description. A JumpCheck jump re-checks and raises UpdateTreeStatus, while a plain jump without bParam1 does not redraw. A right click raises ShowContextMenu at the screen point. Each cell state still gets its previous fore and back colours, with the latch pattern 2 override winning over an error.